After a run with default settings, Mono saves the unchanged warning layer name as blank. On the next run the name is still blank, so the warning layer the dialog shows is not used. A failing block reference should still land on that layer, "TORTERIO_BlockDefUpdate_Warning", on every run.

Today F_Main copies My.Settings.AppForm_WarningLayerName into TXT_WarningLayer_Name only when the stored name is non-empty. When the name is blank, the text box keeps its designer default, but the setting stays empty. Code that later reads the setting probably sees the empty string, so a failing reference in doUpdate does not go to the warning layer the user sees. Mono writes an unchanged setting as empty, so the second run after a default run hits this. I will add an else branch that writes the text box value back into the setting. That way the setting and the dialog agree, whichever of the two the update code reads. I prefer that over defaulting inside the update path.

The test in BlockDefUpdateTests will blank pSet.AppForm_WarningLayerName, then show F_Main and press CMD_Start. Then it opens A.dwg and asserts that doUpdate succeeds and that the second reference sits on "TORTERIO_BlockDefUpdate_Warning". The test has to check the real layer name, not just that some layer was assigned.